The cmdlet sources in the NSX Policy SDK pull in many namespaces they no longer use, including VimAutomation SDK helpers and the Api.Data sub-namespaces. They should compile against only what they reference. That keeps the module free of stale dependencies and makes real dependencies easy to see.

This file starts with using directives for System and EvteTo.Sdk.Nsx.Policy. It also imports eight namespaces under EvteTo.Sdk.Nsx.Policy.Api.Data: ActiveDirectories, Administration, CloudService, Enforcement, Fabric, Global, Infra and System. Nothing in this file probably uses a type from those namespaces. I still need to confirm that by building, since a directive can silently resolve a type name. Api.Data.System also risks ambiguity with the global System namespace, which is another reason to drop it. I keep System and EvteTo.Sdk.Nsx.Policy. I am not aliasing or fully qualifying anything, because no removed import appears to be in use.

The same cleanup applies to sibling cmdlet files. Those drop VimAutomation SDK usings, and one drops SwaggerGenerated, CmdletReference and Hashtable attributes that depended on them. StatItem's Initialize verb moves to VerbsData. The check is a clean build with no new ambiguous-reference errors, plus confirmation that the cmdlets still load and export the same names.